Holding the fast-forward or rewind button only signals the start and the end of the hold. Nothing keeps shuttling through the audio while the finger stays down. The button should move continuously in its direction for as long as it is held. Movement must stop as soon as the press ends, whether that is a tap or a finished hold.

Today `btn_Tap`, `btn_HoldStarted` and `btn_HoldCompleted` each raise one `OnMediaControlEvent` for FastForward or Rewind. Any sender other than `btnFF` counts as rewind. Between HoldStarted and HoldCompleted nothing happens, so nothing repeats while the button is held. I'll add a repeating `_shuttleTimer` and a `shuttleDirection` field. I set the direction in `btn_HoldStarted` using the same `sender == btnFF` rule, so forward is 1 and anything else is -1, and I start the timer there. I stop it in `btn_HoldCompleted`. The timer's declaration, interval and tick handler also have to be written. The tick probably raises a HoldContinue-style event or moves the position by `shuttleDirection`.

The risk is a timer that keeps running after the press is over. A press can end as a tap even after a hold has started, so `btn_Tap` must stop the timer too. Stopping a timer that is not running is probably harmless, and that keeps both paths simple. A test should check three things. The timer runs only between HoldStarted and the press ending. It is stopped after either Tap or HoldCompleted. The direction matches the button.